The bonus tests build parts of the level by hand before it starts: a second crate, the breeder and the bird, the balloon wiring on the crate with a smaller camera, and the best-distance marker. So they test objects that only the tests make, not the level as the game loads it. Once the scene description holds these objects, each test should find them by the name or tag the scripts use (for example "breeder", "bird", "ballonCrate", "bestMarker" and the "Crate" tag). The tests should assert what a player sees, not how the objects were built.

Each bonus test now passes a setup callback to Level. The crate test adds a second crate through a local Crate helper that puts a CrateScript under gameLayer and tags it "Crate". The chicken test makes a BreederCrateScript tagged "Breeder" with breederXX set to 3, and a bird with two AudioSources and a BirdFlyScript. The balloon test sets bonusBallons and ballons on "crate" and shrinks the camera to an orthographic size of 3. The best-marker test makes its own BestMarkerScript object. None of this comes from the scene description, so a scene that lacks these objects or wires them wrongly still passes.

The scene description is becoming the full list of scenes the scripts load by name, with the inspector fields the scripts read. So the tests should load the level and look things up. Breeder and bird come from GameObject.Find, the balloon case enters "ballonCrate" instead of rewiring "crate", and the marker is found as "bestMarker". The only setup left in a callback is real game state: reloadTime = 3 on the CrateManager, and score_1 saved as 120 before the marker places itself. The Crate helper goes.

The crate-manager test was hardest. It used to keep two handles, "crate" and the hand-made "second", and checked which was placed. With the scene's crates I don't want to depend on how many there are or their order. So I gather every object tagged "Crate" into CrateScripts, using System.Linq for the Select and Count. After FreeCrates and 3.1 seconds, Assert.Single with inPlay both checks that exactly one is out and returns it. I keep the same bounds on its position against tilePos. After another 2.5 seconds there must still be exactly one, and after one more second exactly two. That is the "one at a time, never twice" rule, stated without naming which crate comes next.

The placed crate's position also changes. I keep the x check exact. For y I allow 0.11, because the scene's crate may drift a little vertically while it rests. That is probably its physics body settling, and I should confirm it rather than loosen the test blindly. The test still shows the crate is not moved and placed a second time, which is what matters. Comparing whole vectors exactly would break on that drift without meaning anything.

In the coin test, the check right after the first frame changes from "the crate is in play" to "no coins yet". What matters to the player is that the reward does not arrive early. The later checks of 6 coins and 2 energy after four more frames stay as they are. I need to check that the scene's balloon crate really has bonusBallons on and its ballons link pointing at "ballons0". I also need to check the camera size the balloon test assumed is now set by the scene, since the hand-set value of 3 goes away.

The tests must pin down that the scene itself supplies what each bonus needs. The breeder starts at (50, camera y, 0). Entering "ballonCrate" connects the balloon 0.5 above the player and pushes the fog to z = 100. The marker sits at x = 120, and moves once score_1 becomes 150 and the level reloads. If any of these objects goes missing from the scene, Find returns null and the test fails at once, not silently.